Two comments in the PLC gateway config module point to outside tracking items, "(findings #70)" and "(이슈 #40)". Readers without those trackers cannot follow them, and the references go stale. The comments should make sense on their own. Behavior stays the same.

Two comments carry tracker references. The one above the dictionary of FSharpList<TagAddressOwner> contains "(findings #70)". The doc summary of resolveSoleOwner contains "(이슈 #40)". The prose around each already says what matters. The first explains why a HashSet's enumeration order is unstable and why an ordered FSharpList is used, so that the list of tied nodes in the operational warning is deterministic. The second explains what each result case of resolveSoleOwner means. The numbers add nothing a reader can act on in the source.

I will delete only the parenthetical references. I will keep the Korean wording and the trailing punctuation intact ("달라지는데," and "판정합니다.<br/>"), so each sentence still reads correctly and the XML doc stays well formed. I could rewrite the comments to explain the history instead, but the existing text already gives the reason, so that would only add noise. No code, signature or behavior changes, and no test is needed beyond confirming the build still succeeds. Other files may also contain similar references. Those still need a look, but they are not part of this change.